Several BatchClassSemaphore instances can hold the same batch class ID at once, but only the first one actually takes the database semaphore, on its own connection. When the last holder releases, that holder's connection is asked to release it, even if it never took it. And if the first holder is disposed early, its connection goes away while others still rely on it. Relinquishing twice also miscounts holders. The database semaphore should stay held until the last holder of an ID lets go, and then be freed on the connection that took it.

Right now sm_oBatchClassLocks counts holders per batch class ID. Seize only goes to the database, through SeizeWithName, when no entry exists, and adds the entry at 1 once that succeeds. Relinquish clears Seized, decrements the count, and at zero calls base.Relinquish on whichever instance happens to be last, then removes the entry. That instance is often not the one whose connection holds the database semaphore. Dispose is inherited, so disposing the first holder tears down the connection that holds the lock while other holders still count on it. Relinquish also has no guard against being called twice, so a second call decrements the shared count again.

I'll keep a second static map from ID to the instance that took the database semaphore, set right after the entry is added. At zero, Relinquish releases through that owner and removes both entries. I override Dispose so it relinquishes this instance's hold first. If the instance is still listed as an owner, meaning other holders remain, it only marks itself to be disposed later. Otherwise it disposes normally. When the owner is freed, it calls base.Relinquish and then finishes the deferred base.Dispose. Everything runs under the sm_oBatchClassLocks lock, which the same thread can take again, so the nested calls are fine. Making Relinquish return early when Seized is false keeps Dispose after an explicit Relinquish from decrementing twice. Whether base.Relinquish acts on an owner whose own Seized flag is already false still needs a look.

Tests should cover three cases. First, two instances share an ID, the owner is disposed first, and the database semaphore stays held until the second relinquishes; then it is released on the owner's connection and the owner is disposed. Second, a non-owner that is last to release does not call base.Relinquish on itself. Third, a double Relinquish leaves the count correct.